The patrol mover's straight-line mode is labelled "HolonomicTranslation", a term designers don't recognise when they pick it in the inspector. It should be called DirectToWaypoint, and it should stay the default, keeping its current behaviour, including stopping exactly on the waypoint. This matches the clearer names other movement modes are getting in the same pass.

Right now `movementMode` defaults to `TORLERIA_PatrolMovementMode.HolonomicTranslation`. The movement step also checks that value. Only in that mode does it call `StopMovement()` when `distanceToMove >= remainingDistance`. Steering modes instead stop through the agent's arrival tolerance, as the comment says. The behaviour is fine. Only the name is the problem, so this is a pure rename: the default initializer and that one comparison both become `DirectToWaypoint`.

I could leave the member alone and put a friendlier inspector label on it. But other enums are getting real renames in this pass, such as `Grounded` to `StandardG` in the 3D controller, so a true rename keeps code and inspector consistent. The enum definition itself still needs the same rename, along with any other file that references the old member. Unity probably stores enum fields by their integer value, so existing scenes and prefabs should keep their setting, as long as the member keeps its position and value. That needs a check. A test should pin down three things. The default mode is `DirectToWaypoint`. In that mode, an agent whose step would overshoot ends up exactly on the waypoint and stops. Steering modes don't take that stop path.